The report viewer no longer builds against the updated shared enums. The `Topology` enum now names its members to match the DTO classes (Sync/Async prefixes, Cfg for the configurable gate drivers). The switch that collects a channel's sub-products still uses the old names, such as BoostSingle, Buck, SepicDoubleCurrent and GateDriverDoubleHighSide. I want this code, and the related places across the viewer, to use the current enum names so the project compiles again. Every topology must still report the same sub-products (T1, T2 and so on) for its channel as it does today.

The method switches on the channel's `Topology` value. In each case it casts `channelTopology` with `as` to the matching DTO, such as `AsyncBoostCurrentTopologyDTO` or `SyncSepicVoltageTopologyDTO`. It then calls `AddSubProductIfChosen` for each switch position: T1 only for the single-switch variants, T1 and T2 for the double or sync ones, and T1 to T4 for the H-bridges. The case labels use an older vocabulary: BoostSingle, BoostSingleVoltage, BoostCurrent, Buck, BuckSingleCurrent, SepicDoubleVoltage, FlybackSingleCurrent, BoostBatterieDoubleCurrent, HBridgeVoltage, GateDriverBackToBackCommonDrain and others. The `Topology` enum in the shared Enums namespace now uses names that mirror the DTO classes. The rest of the viewer is moving to HighSide, HalfBridge, SyncHBridgeCurrent, CfgGateDriverDoubleHighSide and similar, so these labels no longer resolve.

The fix is to relabel each case with the enum member that matches the DTO it already casts to. The DTO name tells me the right label, and a few old names make that important. `Buck` becomes `SyncBuckVoltage`, because the case casts to `SyncBuckVoltageTopologyDTO`. `BoostSingle` becomes `AsyncBoostCurrent`, not a voltage variant. `BuckSingle` becomes `AsyncBuckVoltage`. `BatterieBuckCurrent` becomes `AsyncBatterieBuckCurrent`, while `BoostBatterieCurrent` becomes `AsyncBoostBatterieCurrent`. The word order differs between those two, and I have to copy it exactly. The gate drivers take the Cfg prefix, and the H-bridges take Sync.

A wrong pairing would still compile, which makes it the real risk here. If a label points at the wrong enum member, the `as` cast yields null for channels of that topology. The next property access then throws, or the code falls into a case meant for another DTO. So I pair by DTO name, not by guessing from the old label. I also make sure no two cases end up with the same member, since the compiler would catch that anyway.

I considered switching on the DTO's runtime type with pattern matching instead of the enum. That would remove the label-to-cast pairing problem entirely. But it changes the method's structure and its dependence on the `Topology` field, and other code probably relies on that field. A rename keeps behaviour identical, so I stay with it. Compatibility aliases in the enum are not an option either, because the enum lives in the shared library.

The bodies stay as they are. Each case keeps its cast, its calls and its `SubProductType` arguments, including the single flyback case, which files its T1 under `SubProductType.T2` as its comment states. The H-bridge cases keep all four positions. The cases between the H-bridge and double gate driver blocks still need a look to confirm their labels already match the enum. So do the start of the switch and its default. Beyond this file, other places use the same enum and need the same rename: the topology image lookup (Unknown becomes None, Half becomes HalfBridge, and so on), the editor view model factory (Highside becomes HighSide), and the topology list that uses a `TopologyType` alias. `LoadType.Undefined` also becomes `None` there.

A test should build one DTO per topology with positions chosen. It should pass each through this method and assert two things: the cast succeeded, and the returned sub-products carry the expected `SubProductType` values. That means one for async, two for sync, and four for the H-bridges. The single flyback case should report T2. Covering every enum member would also expose any mismatched label.